A blank mapping item in the Essbase dimension list throws when its display text is read, because every branch reads the item's Dimension.Name. Callers have to guard against this themselves. A blank item should instead show the resource text for "no dimension" and never throw.

Right now DisplayText is a single switch on DimensionType, and every arm formats a resource string with this.Dimension.Name. On a blank item that dereference throws, and the doc comment even admits that the caller must guard against it. I think the cleanest fix is to check IsBlank first and return this.Name, which for a blank item probably holds the resource text for "no dimension". That puts the blank case inside the property, so it isn't left to each caller. It also avoids adding a null-check to every switch arm, and it avoids a blank-specific DimensionType value that the enum doesn't have. I'll update the doc comment to match.

I still need to confirm that a blank item's Name really is set to that resource text. I also want to find the callers that guard before reading DisplayText. They can probably drop the guard now, but I'll leave them alone in this file. A test should build a blank item and check two things: reading DisplayText doesn't throw, and it returns the expected text. A second test should check that a non-blank EntityIdentifier item still formats with the dimension name.